UI draw layers are hardcoded as magic numbers (13, 3, 6, 9) at each sprite and text spawn call. That makes stacking order hard to read and fragile to change. Each UI element should instead draw on a named, centrally defined layer, so ordering is clear and adjustable in one place.

In this file the social/notification widget spawns its icon sprite and message text through MelbeTor.Engine.ObjectSpawnSprite and ObjectSpawnText with a literal layer of 13. Other panels do the same with 3, 6 and 9. Nothing ties these numbers to a meaning. Anyone tweaking overlap, for example making this message sit above a popup, has to hunt down every literal and guess which ones belong together. The fix is to give each layer a named value in GameDefines. Here that is LAYER_UI_SOCIAL, and elsewhere LAYER_UI_MID1, LAYER_UI_MID2 and LAYER_UI_INFO. Every spawn call then references those names.

The constant has to keep the old value, 13, or the on-screen stacking changes silently. The icon and the text must share the same layer, as they do now. A check should confirm that LAYER_UI_SOCIAL equals 13, and that rendering order against the other UI panels is unchanged.